After a new entity list loads, the properties explorer can still point at a kind of item whose collection has just been emptied. Showing labels or enum types then throws on the first item. After a reload, the explorer should show nothing, except when it is showing a relationship, whose data survives the reload.

The LoadEntityList handler clears the label, enum, enum value and inherited-type collections, but it leaves DisplayType alone. The existing comment already says the danger: DisplayType can still name a kind whose collection is now empty, and SetLabel or SetEnumType index [0] and throw. The fix belongs where the staleness starts, not in each setter. Guarding every consumer against an empty collection would spread checks around and would still leave the explorer claiming a selection that no longer exists.

So I reset DisplayType to PropertiesExplorerType.None inside the same handler, right after the clears. The one exception is EntityRelationshipViewModel. Per the nearby comment, that collection is not cleared by LoadEntityList, so resetting it would throw away a valid selection. I also rewrite the comment so it describes the reset instead of the bug.

A test should fire LoadEntityList while a label or enum kind is displayed and check that DisplayType ends up None and that nothing throws. It should also fire it while a relationship is displayed and check that the relationship kind is kept.